The logging calls in XmlConfigItem go through a method with an unreadable name, global::Logger.DFg_jnCt, instead of a plain logging call. Call sites across the AdSdk code should use one consistent, readable logging method, so the code is easier to read and maintain.

The XmlConfigItem constructor reads the primary text node and then each item node, filling Items and logging each value. The two log calls go through global::Logger.DFg_jnCt. Elsewhere in the codebase I'm moving other unclear names to readable ones at the same time: Debug.g_oiGbQX becomes Debug.Log, and global::Logger.bt becomes global::Logger.Log. So this file should call global::Logger.Log with exactly the same arguments. I'm not touching the Localization.Strings2 lookups. Their names are unclear too, but renaming them is a separate, much larger job, and this pass only covers the logging method.

What I'm relying on is that Logger exposes Log with a single string parameter. I need to check that on the Logger class itself, and also confirm that no call to the old name remains anywhere in the project, or the build breaks. Parsing behaviour stays the same. Items gets the same values and t increments the same way. A test should build an XmlConfigItem from a sample node and assert that PrimaryText and Items are unchanged.